The route replay overlay shows the wrong speed for Train Sim World (TSW) activities. It always treats the stored speed as mph, so it shows that value as mph and converts it to get km/h. TSW rides store their speed in km/h, though, so both figures come out wrong: the mph reading is too high and the km/h reading is inflated again. The overlay should show the correct mph and km/h for every simulator, so that replayed TSW rides can be trusted and compared with other rides.

Right now the replay overlay text is built from `location.Distance` and `location.Speed`. Distance is shown as miles and also run through `TRGeoUtils.MilesToKilometer` for km. Speed gets the same treatment: the raw value is taken as mph, and km/h comes from the same miles-to-kilometre helper, as the existing comment says. That only holds when the stored speed really is in mph. TSW activities record speed in km/h, so for them the mph figure is really km/h and the km/h figure is converted twice.

The fix is to choose the speed unit from the current activity. If `_currentActivity?.Simulator` equals "TSW", I treat `location.Speed` as km/h. I show it directly as km/h, and for mph I divide it by `TRGeoUtils.MilesToKilometer(1)`, so the existing helper still supplies the conversion factor. Every other simulator keeps the current mph path. The null-conditional means a missing activity falls back to mph, which matches today's behaviour. Distance stays as it is, since nothing suggests it is stored differently. I considered normalising speeds when TSW data is imported. That would mean rewriting stored data and checking every other consumer of `Speed`, so a display-side branch is the smaller change. Other places that display speed, such as charts or grids, probably have the same bug and still need a look.

I am also dropping some unused usings (gauges, map native, chart UI) and adding `DevExpress.XtraGrid`. The designer file no longer sets `xtraTabbedMdiManager1.MdiParent`. A test should check that a TSW location with speed 100 shows 100 km/h and about 62.14 mph, and that a non-TSW location with speed 100 shows 100 mph and about 160.93 km/h.